The names in the heart-fusion game controller are misleading. The field that holds the event system's original drag threshold is called defaultValue, which says nothing about what it stores. The method that works out which fusion sprite two hearts produce is named as if it sets a color, yet it only picks and returns a sprite. Anyone reading the drag handling or the fusion code has to trace it to learn what these names mean. They should describe what they hold and do. Behaviour must not change, and the reflection-based fusion test has to keep finding the method.

In Start, the controller saves EventSystem.current.pixelDragThreshold into defaultValue. It then raises the threshold by Screen.dpi relative to 160, taking the larger of the saved value and the scaled one. The end-of-animation path writes defaultValue back before leaving for the result scene. So the field is purely the saved pixel drag threshold, and defaultPixelDragThreshold says that outright. The fusion helper takes two DragHeart instances, orders them by DragHeartColor so Pink+Blue matches Blue+Pink, and returns an entry of heartFusionSprite. It mutates nothing, so "Set…Color" suggests a side effect that doesn't happen. The call site even calls the result sprite, and a comment there says the sprite is chosen before the hearts are destroyed. GetHeartFusionSprite matches what it actually does.

I'm keeping this a pure rename and not touching the logic. The swap that puts the pair in order, the threshold formula and the Max guard for a Screen.dpi of 0 all stay exactly as they are. The field is private and so is the method, so the compiler catches any missed uses inside the class: the threshold assignment in Start, the restore, and the one call during fusion. The catch is that the test fixture looks the method up by string through reflection with NonPublic | Instance binding flags. The compiler won't flag that, so the test has to be updated to the new name, or GetMethod returns null and the test fails when it tries to invoke it.

I'm tidying similar naming in other places at the same time. The time-bar coroutine's leftover locals go, and the list-button handler is renamed to say it transitions to ListScene rather than showing a popup. The data helpers get a clearer query variable. For tests, the existing fusion test should still pass unchanged apart from the method name. It confirms each color pair maps to the expected sprite regardless of argument order. Nothing new needs pinning, since behaviour is identical.